The post-event handler calls in the job details data contract class (DRABETROJobDetailsDC) pass an event-timing value, PostCalled, that does not match the post value the event framework probably defines. Several sibling classes have the same problem under other spellings (post, CalledAfter, EventHandlerCalledWhenPost). The mismatch likely stops the code from building, or leaves handlers unable to tell that they run after the method. Every post-handler call in this class should report the framework's standard post timing. Subscribed handlers should see the correct value and should keep the ability to read and replace the return value.

In DRABETROJobDetailsDC, each parm accessor (jobId, positionId, postionDescription, the Arabic text fields, and the responsibility, skills and work-task list contracts) follows the same pattern after computing its return value. If the post delegate (ipw, ipy, iqa and so on) is non-null, it sets the argument on the args object and marks the call timing as XppEventHandlerCalledWhen.PostCalled. It then stores retVal, invokes the delegate, and reads the return value back. It reads it through CastHelper.ObjectToString for strings or through a direct cast for the list contracts and the class itself. The construct-style method near the end, which takes no arguments, and the method that takes the three list contracts both use the same PostCalled value.

The problem is the enum member. PostCalled is probably not a member of XppEventHandlerCalledWhen. The neighbouring classes that change alongside this one use post, CalledAfter and EventHandlerCalledWhenPost, and all of them converge on Post. That makes it clear that Post is the spelling the framework expects. With an unknown member the class either fails to compile or, wherever some other name happened to resolve, reports a timing that handlers checking getCalledWhen against Post would not recognise. In either case, post handlers subscribed to these accessors cannot depend on the timing flag.

I could introduce a local alias or a helper that wraps setCalledWhen so the spelling lives in one place. However, the code uses the enum directly at every call site, in this file and in the others, so adding an indirection only here would make this class the odd one out. The narrowest fix is to replace the member name at each post-handler call site and leave everything around it unchanged. That covers the argument setting, setReturnValue before the call and getReturnValue with the same casts after it. The args variable is named ___pre___condition__args even though it serves the post call; the reason for that name is unclear, and renaming it is out of scope.

Edge cases are limited because only the enum value changes. When a delegate is null, nothing runs and retVal is returned as computed. The methods that return list contracts or DRABETROJobDetailsDC keep their explicit casts, so a handler that sets an incompatible return value still fails at the cast just as it did before. The construct path still creates a new DRABETROJobDetailsDC before the handler may replace it. I will not touch the pre-handler calls; I still need to check that they already use the framework's pre value and not another nonstandard name.

The same normalisation is needed in the other classes named with DRABETRO and related prefixes that use the wrong spellings. That includes the request-list contract with post, the class with CalledAfter, and the class with EventHandlerCalledWhenPost. I also need to search the whole project for any remaining PostCalled, CalledAfter, EventHandlerCalledWhenPost or lowercase post on XppEventHandlerCalledWhen, so the build does not break on a file I missed.

A test should subscribe a post handler to one string accessor, such as the jobId parm method, and to one list accessor, such as the skills list. It should check that getCalledWhen inside the handler equals XppEventHandlerCalledWhen.Post, and that a value the handler sets through setReturnValue is what the caller receives. A further case on the construct method should confirm that a handler-supplied instance replaces the newly created one. The class building at all is also a basic check.